The log writer in this namespace is hard to read. It is full of throwaway local names: `array`, `obj`, `num`, and `flag` show up in the code that writes text to a channel, in the file-creation loop, in the timestamp path, in the `%…%` variable expansion and in the listener notification. A reader has to trace each one to learn what it holds. I want those locals to carry names that say what they mean, so the lock handling, the duplicate-file suffixing and the variable-expansion state machine can be understood at a glance. Behaviour, log file names and messages must stay exactly as they are.

The log writer works correctly today, but its locals tell the reader nothing. In the text-writing path, `array` holds the Latin-1 bytes that go to both `AppendToFile` and `NotifyListener`. In the file-creation code, `obj` is just `LogWriter.FileLock`. `num` counts through duplicate suffixes, starting at 2 and going up to 2000. `flag` records whether a free file was actually created. The timestamp path reuses `obj` for `LogWriter.TimestampLock`. The expansion routine reuses `flag` for a different job: it tracks whether we are inside a `%…%` token, alongside `array` for the character buffer. So the same meaningless names carry unrelated roles within one file, and that is the real cost here.

I will rename each local after what it holds. That gives `bytes` for the encoded text, `lockObject` for both lock references, and `suffix` and `created` in the duplicate-file loop. The expansion loop gets `inVariable` and `chars`, and the listener path gets `segment` for the copied sub-range. I considered extracting helpers instead, for example pulling the suffix loop into its own method. I prefer pure renames. They leave control flow untouched, keep the lock scope exactly where it is, and make the change trivially reviewable. Some method parameters are named `c`, `d`, `e`, `f`, and those are just as opaque. Renaming them touches signatures, so I am leaving them alone for now to keep this step local.

The details that must survive are the ones that feed observable output. The suffix variable ends up in the file name twice: once inside the loop and once when `fileName` gets its `-N` part after the loop. Both uses must refer to the same renamed variable. Otherwise the final name could drift from the file that was actually created. The failure message, thrown as `PgpException` 701, must stay word-for-word. The bound `suffix <= 2000` and the starting value 2 stay as they are.

The expansion state machine needs the most care, because `inVariable` is set and cleared in several places. It is set when a `%` is seen outside a token. It is cleared when the closing `%` arrives. It is set again when `WriteTransactionField` does not recognise the name, so the text is echoed back with a leading `%` and a new token begins. After the loop, an unterminated token appends a trailing `%`. Every one of those sites has to switch names together.

The listener path copies `f` bytes starting at offset `e` into a fresh buffer before calling `OnData`. Renaming that buffer to `segment` changes nothing about the copy. Other files in the namespace get the same treatment for their `num`, `flag`, `array` and `text2` locals, except `num4` in `ExtractParameter`, which keeps its name.

Since behaviour should not change, the tests should pin down current output. One test creates log files until a collision occurs and checks that the second file gets the `-2` suffix and that the returned name matches the file on disk. Another expands a template with a known variable, an unknown `%Name%`, and a dangling `%`, and compares the result with what the code produces today. A third checks that the bytes a listener receives for a sub-range write equal the requested slice.